Multi-line text boxes that pages build in code, such as the memo property on the admin product editor and free-form choice boxes on the product page, still show tab indentation under Mono. Those tabs come back in the posted value and get saved. These boxes should render their text without indentation, the way markup-declared boxes already do.

UnindentedTextBox already stops Mono from indenting a multi-line box's text, and web.config maps asp:TextBox to it, so every box declared in markup gets it. The mapping does not reach code that writes New TextBox. The MemoBox case in products_products_edit and both FreeForm choice cases in productinfo1 build a plain TextBox, so their text still picks up the tabs of the surrounding markup, and the saved value drifts. The fix is to build UnindentedTextBox in those spots. In productinfo1 the variable can stay typed as TextBox, since only the instance type matters. The class summary should say that code-built multi-line boxes must use it too. Other code that does New TextBox with MultiLine probably needs a look as well.

A test should load the product editor for a product whose memo property has a value. It should then assert that the textarea with id "Property" plus the property ID holds the text right after an optional CR and a newline, with no tabs before it.